Claiming a video ad reward does not check whether the offer is still available at the command time, and it leaves the stored current ad state in place afterward. Claims should be rejected when the offer is unavailable, and each completed claim should clear the in-progress ad so it cannot be replayed or go stale.

The reward handler checks that the user meets the ad condition. After that it goes straight to the switch on the option's rewardType ("reinforce" and the others), which grants the reward. Nothing confirms that the offer identified by adContentOptionId is available at commandTime. The self.currentAdContentId and self.currentAdStartTime entries in storage also survive the claim. So a finished ad probably still looks like it is in progress, and a later command could reuse it.

I'll call the module's existing isAvailable(adContentOptionId, commandTime) right after the condition check and throw "video offer !isAvailable" when it returns false. Then I'll delete both storage keys before the reward switch. Deleting them before granting, instead of per reward branch, means every rewardType clears the state and none can miss it. Tests should cover three cases: an unavailable offer throws and leaves storage untouched, a successful claim removes both keys, and a second identical claim fails.